When a Stellar payment or swap has already been submitted but the network has not confirmed it before the app stops waiting, the wallet reports it as failed. The transaction may still go through afterwards, so the user can believe a payment or swap did not happen and try again. Such a transaction should instead come back as pending and carry its transaction hash, so the user and the UI can follow it up. The outcome should be covered by tests for both transfers and swaps.

In the transfer path of StellarWalletService and in ExecuteSwapAsync of StellarSwapService, a successful submit is followed by WaitForTransactionCompletion. When the polling budget runs out, that helper raises a TimeoutException. The comment in the swap helper says ExecuteSwapAsync catches that exception and reports failure. The hash from sendResult is known at that point, but a failed result drops it even though the network may still apply the transaction. The transfer path probably ends up in the same general failure handling.

My plan is to catch TimeoutException right around the wait call in both services. From that catch I return a TransactionResult or SwapResult with Status Pending, TransactionId set to sendResult.Hash, and the fields that are already known: source, destination, amount and memo for a transfer, and currencies, source amount and account key for a swap. I keep it narrow, touching only the wait, so that errors before or during submission still fail as they do now. A FAILED status from the poll still goes through the existing path. I also need to update the swap helper's comment, which describes the old behaviour.

For tests, the host's getTransaction stub always answers SUCCESS. I need to make that status settable so it can answer NOT_FOUND, which forces the poll to time out. I also need to expose the host's storage, settings and HTTP client factory so a StellarSwapService can be built against the same RPC handler. Each test should assert Pending and the hash. The hash is probably the 64 zeros the stubbed sendTransaction returns, but I should check that before relying on it.